This editing tool no longer builds, because the shared geometry-point builder now expects callers to state one more setting when they build a mid geometry point. The tool's first-point preview marker should build again and render the same way as in the other editing tools.

The constructor builds `_point1RenderDescription` by calling `GeometryPointBuilder.BuildMidGeometryPoint` with the editor, `Point2d.Zero`, the GeometryPoint brush and the Background brush. The builder now takes a trailing boolean, so this four-argument call no longer matches. I will not add a default to the builder, because callers elsewhere have to choose explicitly. The other editing tools pass `false` for their intersection and remove-point markers. The polygon creating tool passes `true` for its placed points. This marker is a transient intersection-style preview, so `false` fits with the editing tools.

The selection ellipse for `_point2RenderDescription` already passes `-1, false`, and I leave it and both ZOrder assignments as they are. A test should build the tool and check that the first-point marker looks and layers as before, at the intersection z-order and below point 2.